The NodeEngine classes have small code-quality problems that make them harder to read and maintain. There are magic numbers in switch statements that should line up with enum values, redundant string comparisons and conversions, stray double semicolons, and misleading variable names. These should be cleaned up with no change in behaviour, so that later edits cannot quietly let the numeric IDs and the enums drift apart.

In this account class, the constructor maps MethodID with the literals 1 to 4 onto AuthenticationMethodType.SAML, Digest, Certificate and Password. That only works while the enum's underlying values happen to match the database IDs. The save path already writes (int)authenticationMethod into the stored procedure parameter, so the reverse direction is tied to the enum. Making the read side use case (int)AuthenticationMethodType.X keeps the two directions consistent. It also makes the intent obvious. I'm assuming the enum values are currently 1 to 4. If they aren't, the existing round trip would already be broken, but I should check the enum definition to confirm. I prefer the casts to Enum.IsDefined or a direct cast, because the switch keeps the explicit default branch for unknown IDs.

The check accountName == "" || accountName == string.Empty tests the same thing twice, so one comparison is enough. Null handling stays exactly as it is now, since neither form catches null. The "; ;" leftovers go. The same cleanup applies in sibling files: the NodeStatus switch uses StatusType casts, redundant ToString calls on strings and the useless Convert.ToDecimal go, and userId, status and nc are renamed to reflect what they hold. Tests only need to pin down that each MethodID from 1 to 4 maps to the same enum member as before, and that an empty accountName still sends DBNull.